In two-player mode, a held pull with a spear selected as the second weapon should throw the power spear. Today the scene probably never registers a power-spear prefab for the current spear, so that throw has nothing to spawn. It should hit the other archer cleanly, with no errors.

The scene setup already builds and registers the ordinary spear under "Prefabs/Spears/spear_" plus PlayerInventory.current_spear_id. It registers nothing under the power-spear path. A held pull probably loads from "Prefabs/Spears/PowerSpears/p_spear_" plus the same id, so that load likely comes back empty or errors. The fix is to register that path as well. I build it from the "p_spear" prefab with the existing Spear helper, tagged "Arrow", and key it by the same current_spear_id. That way whatever spear the saved inventory picks resolves to both of its variants. I use Spear rather than Arrow(...) with isSpear set, because the power spear needs its own helper's setup, not the plain arrow's.

The axe is being taught to hit players in the same pass. A test should start a round with second weapon 1 and spear id 10, give P1's pull an extra 1.5 hold, and check that P2's HP drops to 3 with no engine errors.